The Peldevia reader still relies on the old ADInterface and ADDevice namespaces and their byte-event and reply types. It needs to compile and work against the consolidated SOLRINIX.Device types, as the other readers now do, so the separate legacy assemblies can be dropped.

Right now this reader file imports ADInterface and ADDevice. Its DealPacketByte override takes a ByteEventArg. It gathers bytes into m_oByteRxPkt, and once a full frame of j + 7 bytes is there, it copies that frame into a ByteBuilder and hands bytes.GetStruct<ProtocolStruct>() to ParseMsgRspType. The shared pieces now live in SOLRINIX.Device: ByteBuilder, the data event args and the reply packet type. The Passive reader has already switched to DataEventArgs and ProtocolPacket. So the Peldevia override must match the new base signature, or it will stop overriding at all.

I am swapping the two using directives for SOLRINIX.Device. I am changing the parameter type and the struct name and leaving the framing logic alone. That means PREAMBLE handling, the j + 7 length and the leftover-tail shifting stay as they are. I am not adding aliases or a shim, because the other readers point straight at the new types. The sibling Peldevia file needs the same using change. A test should feed a split frame through DealPacketByte. It should check that ParseMsgRspType gets the same fields as before and that the trailing bytes stay in the buffer.